The alarm view model crashes with a null reference when a device-updated event or an installation-import notification arrives before an alarm has been assigned, or after it has been cleared. These events should simply be ignored while no alarm is set, so that background updates or imports never bring down the device view.

Right now `OnDeviceUpdatedEvent` reads `m_Alarm.Type` and `m_Alarm.AddressInova` straight away to see whether the incoming tuple of device type and Inova address matches this view's alarm. The comment even says `m_Alarm` must not be null there, but nothing enforces that. The installation-action handler has the same problem. For `ImportInstallationBySimpleCopy` or `ImportInstallationComplete` it copies `m_Alarm.IsEdited` into `m_IsEdited` without checking the field. These are subscriptions, so they can fire while the view model has no alarm set, and then both paths throw.

The smallest fix is a null check on `m_Alarm` in each condition. When there is no alarm, `m_IsEdited` stays as it is, which matches "nothing to compare, nothing to do." I will also update the comment. I'm choosing this over unsubscribing whenever the alarm is cleared because subscription lifetimes probably live elsewhere and still need a look. Tests should fire both events with a null alarm and check there is no exception and `m_IsEdited` is unchanged. They should also confirm the matching and import paths still set the flag when an alarm is present.